A few spots in the TwoFaceBoss enemy are cluttered with explicit casts that add nothing: the shield null check, the tongue-hit action in the death path, and the shield animator's hit callback. They make otherwise simple lines hard to read and review. The casts should be gone while the boss behaves exactly as it does now, including skipping a destroyed shield.

In `toggleShield` the shield is compared against `(UnityEngine.Object)null`. The comment says the point is Unity's null check, so that a destroyed shield is skipped. As long as `shield` is declared as a `UnityEngine.Object` subclass, a plain `!= null` already binds to Unity's overloaded operator, so the cast does nothing. I still need to confirm the field's declared type. If it were an interface or `object`, dropping the cast would quietly turn this into a reference comparison, and a destroyed shield would no longer be skipped. In the death branch, the result of `Tongue.getInstance().hitEnemy(...)` is cast to `Boo.Lang.ICallable` and `this` is cast to `Drone`. The `registerCallback` argument is cast to `object`.

Each of these is only safe to remove if the target type is what the compiler would infer anyway. So I'll check three things. First, that `hitEnemy` returns something the `ActionNode` constructor accepts without the cast. Second, that TwoFaceBoss reaches `Drone` through `IntermediateEnemy`. Third, that `registerCallback` has no overload that a bare `ActionCallable` would now pick in place of the `object` one. A change in overload choice is the real risk here, and the compiler won't flag it. No other file needs to change. A test should confirm that `toggleShield` leaves a destroyed shield alone, that a killing hit still sends "tongueHit", and that the hit callback still resets the shield animator to row 0 and mode 0.